Across the client code in EvleVo.KMS.Clients and its Business layer, many methods put a result into a local variable such as ret, list, l, x, data or bibliographies only to return it on the next line. The deserializing helpers that read a parameter's binary data do this, and so do the bibliography query methods. These throwaway variables add noise and make the methods longer than they need to be. I want them gone, so each method returns its result directly. Behaviour, return values and fallback paths must stay exactly as they are.

In the client methods, the pattern is the same each time. If a parameter is present, a MemoryStream is opened over parameter.ParameterValueBinaryData and its Position is set to 0. The stream is handed to serialize.Deserialize, the result is cast with "as" to the expected type (User[], InviteInfos[], SystemMessage[], InviteInfos or Bibliography), stored in a local named ret, and returned. In the business classes, results of bibliographyDAL.SelectItemSetByQueryTerms, of GetBibliographyByBibliograpyId, and of an XmlSerializer reading InitialData are stored and returned the same way. None of these locals is read anywhere else, so nothing needs fixing in the logic. This is cleanup for readability.

The plan is to return each expression directly. Inside the using blocks this is equivalent. A return inside a using still evaluates the expression first, and only then does the MemoryStream or FileStream get disposed, so deserialization finishes before the stream closes. The "as" casts keep their semantics. A payload of the wrong type still yields null rather than an exception, and the hard cast to InitialData still throws as it did. One alternative would be to pull the repeated stream-and-deserialize logic into a shared generic helper. That would change structure and error behaviour across several methods, so I am leaving it for a separate decision and only removing the redundant locals.

The edge cases to protect are the fallback paths, and they stay untouched. When the parameter is missing, the array methods still return empty arrays such as new User[] { }. The InviteInfo method keeps its comment and still returns a default-constructed InviteInfos rather than null. The Count-returning method still counts the query result directly, and its comment that Reserve must be 0 stays in place. The sort orders feeding each query are unchanged: Title ascending in some methods, DateCreated descending in others. Comments that describe ordering or deletion checks sit above the simplified returns and remain accurate. The same simplification applies in other files that follow this pattern, so each still needs a look.

Since behaviour should not change, any tests should pin down the results rather than the structure. Deserializing a known payload should return an equal array or object. A missing parameter should still give an empty array, or a default InviteInfos for the invite lookup. A mismatched payload type should still come back as null. Query methods should return the same items in the same order as before.